The private device notification handlers name their second argument `connectionState`. The value is actually a cookie that comes back with each notification, not a description of the connection. Anyone reading or maintaining the callbacks is pushed to read it as a state code. Rename it so it says what it carries, and change nothing about how events are raised or what subscribers get.

`OnDeviceConnected`, `OnDeviceDisconnected` and `OnStatusChanged` each take a `DeviceHandle` and a `uint`. They copy their event to a local, check it for null, and forward both values. The connected and disconnected handlers wrap them in a `DeviceNotificationEventArgs`, and the status handler passes them straight to a `Common.Core.Action<DeviceHandle, uint>`. The `uint` is a cookie, and calling it `connectionState` invites callers and future maintainers to compare it against state values. So I am renaming the parameter to `cookie` in all three handlers and at every place it is forwarded.

This is a rename only. It changes no signature and no behaviour: types, parameter order and the copy-then-null-check pattern all stay the same. Because the methods are private and the name is not part of any call site, nothing outside needs updating for the code to compile. I should still look at whether `DeviceNotificationEventArgs` exposes a property or constructor parameter also called something like connection state. If it does, renaming that would touch public surface, so I keep that as a separate decision. No new test is needed beyond confirming that existing ones still pass.